The prediction setup panel in the main window does not show its data. The class label is blank, the role drop-down has no choices, the feature list is empty, the All and Clear buttons do nothing, and the panel's show/hide state does not follow the view model. The view models are populated, but the code-built controls look for properties under names the view models do not expose. Several other code-built rows in the window have the same problem. Every one of these controls should show and edit the real view-model values again, so users can pick class roles and features before training.

This part of MainWindow builds the prediction selection UI in code. It has a row with a class label and a role ComboBox, a header with All and Clear buttons, an ItemsControl of PredictionFeatureOptionViewModel items, each with a two-way IsSelected CheckBox and a text label, and an outer Border whose visibility is bound. Every binding is a string path. The row and panel paths all start with "PredictionSelectionPanel.", such as "PredictionSelectionPanel.Selected.Label", "PredictionSelectionPanel.ClassOptions" and "PredictionSelectionPanel.FeatureOptions". That assumes the DataContext is the window's main view model and walks down from it. Inside the item template the paths are "IsSelected", "Tooltip" and "OptionSummary".

These paths do not match what the view models expose. Avalonia resolves string paths at runtime and only logs a binding error when one fails, so the compiler never complained and the controls quietly showed nothing. The comment elsewhere in the window already warns that renaming a property is not caught by the compiler, and that is what happened here. The same mismatch shows up in the other code-built rows: the status row, the well tiles, the plate toggles and the result rows all bind names like "Label", "Value" or "ToolTip" that their item types no longer have.

The fix is to bind to the names the view models actually have. The class row binds "ClassLabel", "RoleOptions" and a two-way "SelectedRole". The feature header binds "Label", "SelectAllCommand" and "ClearCommand", and the list binds "Features". The option template binds "DiagnosticSummary" for the tooltip and "ColumnName" for the text. The Border binds "IsVisible". These paths no longer go through the main view model, so each control's DataContext has to be the panel or row view model itself. I still need to check where these builders are called and confirm the DataContext is set that way, probably through the Border or the row container. I could instead rename the view-model properties to fit the old paths, or add alias properties. But the view models probably have other users and tests that depend on their current names. Aliases would leave two names for one value, and the view would keep hiding the same kind of drift. Correcting the view is the smaller and more honest change. Compiled bindings would catch this class of bug in general, but that is a larger move for code-built UI.

A few details need care. SelectedRole must have a public setter, or the TwoWay binding only ever reads it. The items in RoleOptions must compare equal to the value SelectedRole holds, or the ComboBox shows nothing selected. If either command is null, its button stays enabled but does nothing when clicked, which hides the mistake, so I should confirm both exist. IsVisible has to be a bool raised through property change notification, or the panel will not appear and disappear as the selection changes. The IsSelected binding in the template is already correct and should stay as it is. The All and Clear commands depend on acting on the same option instances the list shows, as the comment there says.

The other builders in the window need the same treatment, with each path matched against its item type. The status row uses Opacity, Tooltip, Title, ShowLabels, DisplayDescription, StatusGlyph, IndicatorBrush and Status. The well tiles use FillBrush, StateLabel and CountLabel. The plate uses PlateGridColumnCount, BorderBrush and Well. The result rows use ResponseColumn, ScoreLabel and Summary. Any tooltip or comment that names an old property should be updated so it does not mislead.

A test should pin this down rather than rely on reading the code. The simplest version walks each builder's bindings and asserts that each path resolves on the intended view-model type through reflection. A headless Avalonia test would go further. It would build the panel with a populated view model, then assert that the class label text, the ComboBox items and selection, the number of feature rows, the column names and the Border visibility all match the model. It would also check that ticking a box or choosing a role writes back to the model.